When a OneDrive request gets a 401 because the access token has expired, the service refreshes the token and retries the request. The retry still fails, because it goes out with the old, expired bearer token. In practice, operations such as deleting a file break as soon as the token expires, even though a fresh token was fetched. The retry after a refresh should carry the new token so the operation succeeds without user intervention. A regression test should confirm that the first attempt uses the expired token and the retry uses the refreshed one.

In the OneDrive service's response handling, a WebException with StatusCode 401 leads to a call to RefreshAccessToken(). The result is stored in AccessToken, and then req.GetResponse() runs again on the same request object. The Authorization header on that request was set from the old token when the request was built, and nothing updates it. So the retry sends "bearer" plus the expired value, and the server refuses it again. The refresh works, but it has no effect on the request being retried.

The smallest fix is to overwrite req.Headers["Authorization"] with "bearer " plus the new AccessToken right after the refresh and before calling GetResponse again. I could rebuild the request from scratch through whatever path creates it. That would mean passing around the URL, method and body, and this branch only has req. Setting the header keeps the change local, and the rest of the retry flow stays exactly as it is.

An edge case still needs a look. If the request had a body that was already written, reusing the request object may not work with every request implementation. DeleteFile sends no body, so it avoids that here. Also, a second 401 after the refresh goes straight out of the retry call, with no loop, and that behaviour does not change.

For the test, I want the real service to talk to a local HttpListener. I pick a free loopback port with a TcpListener first, then route every outgoing URL to it through System.Net.HttpRequestFactory.SetWebRequestFactory, keeping only the path and query. Requests whose path ends in "/token" get back {"access_token":"fresh"}. Every other request has its Authorization header recorded, and gets 204 when that header is "bearer fresh" and 401 otherwise. Then I create a OneDriveService with AccessToken "expired" and call DeleteFile on a FileObject with UniqueId "item1". The test asserts that the recorded headers are exactly "bearer expired" followed by "bearer fresh". The factory goes back to DotNetHttpWebRequest.Create in a finally block so other tests are not affected. The new usings cover Task, Encoding, List and the OneDrive types.